The game-over screen after a hex game is wrong. The best-score text always reads 0, because the hex mode's stored best is never shown. The screen also relies on the square game's controller, which the hex scene does not have. That makes the new-best check, the Home button's cloud report and the board reset on hide unreliable or broken in hex. Hex players should see their real best score for the current mode, and every button on the screen should work without errors.

In UpdateUI, the hex branch takes currentPoints from GameControllerHex.instance.pointsScored but never assigns bestScore. It keeps its initial 0, and the doc comment even admits that the best text shows 0 in hex. Three other places assume GameController.instance exists. They are the isBeatHighScore check that schedules ShowEffectNewBestScore, the ReportBestScore call in the Home handler, and GetBoard().Reset() in the hide sequence's OnStart. The hex scene has no GameController, so these probably throw a null reference or read a stale instance.

The fix is to read bestScore from GameControllerHex.instance.GetBestScore() in the hex branch. By the time the game-over screen runs, the hex controller has already stored the new best for its mode, so the value is current. I could build a hex counterpart for each of the GameController calls. The simpler path is to null-guard them. Hex reports its score at game over and clears its board in RestartGame at the end of the hide, so skipping those calls loses nothing. The cost is that hex gets no new-best effect, because it has no isBeatHighScore flag. I accept that and state it in a comment rather than invent a flag here.

CanvasGameOverContinue overrides the same code and needs the same treatment. It needs the bestScore assignment, guarded imageBest and starBest checks, and guarded isRunningEffect writes. Its free continue should go to the hex controller's AutoUseOneMagicHat in hex mode instead of ContinueGameWithoutUseStar. Tests should play a hex game from the menu to game over and assert that the best text matches the stored best for that mode, not 0. They should also click Home and Restart without exceptions, and check that square mode still shows its best and the new-best effect.